The desktop app can show the "Critical Error" dialog for database write failures more than once when several syncers report errors at nearly the same moment, even though it should appear at most once per process. Separately, the mutex objects used to guard file imports are never released after use, which leaks handles. Both should be fixed.

The write-error handler checks a plain bool, _hasShownWriteErrorDialog, and sets it afterwards. Syncers can report errors from different threads, so two callers can both see false before either one sets it, and then both show the dialog. I'll make the field an int and use Interlocked.Exchange to set it to 1, returning early if the old value was already 1. The check and the set become one atomic step, and I don't need a lock object just for this. It has to be an int because Interlocked.Exchange has no bool overload. A test would run several concurrent calls and check that the dialog is raised exactly once.

In the two file-import paths, one that stores imports and ClearFileImports, an editMutex is created, maybe acquired, and then left for the finalizer. I'll dispose it after the acquire/release branch in both places, so the handle is freed even when the lock was not acquired. A try/finally or using block would be sturdier if the body throws. That is worth a look, but calling Dispose at the end of each path matches what the code does today.